The drag-panel setup in the war-paper UI is hard to read. Its local path strings are called `text`, `path` and `text2`. These names say nothing about which level of the UI hierarchy each string points to: the panel root, a row, or a tab within a row. Someone who maintains the long block that wires up labels, sprites and buttons for war results, mail, friends, enemies and add-friend entries has to trace each string back to where it was built. The names should state what each path refers to, and runtime behaviour must stay exactly as it is.

InitWarPaperDargPanel builds one string from ResName plus "/G03/G01". It uses that string to find mDragPanelObj and to attach the DragPanelManager. It then loops over warBarAy. For each entry it formats a row path by appending "/G0{n}" to the panel path. An inner loop over five tabs appends another "/G0{n}" and stores the found object in TabObjAy. Depending on j + 1, it fills the WarResult, Mail, Friend, Enemy or AddFriend fields from sub-paths under that tab string. The three locals are named text, path and text2. They are three different nesting levels, and the names give no hint of that. Most of the method's lines use text2, so the vague name ends up everywhere.

The fix is purely a naming problem. I'll call the three strings panelPath, rowPath and tabPath, which match the hierarchy they describe: drag panel, row within it, tab within a row. The same kind of renaming is happening in the role UI, where path2, path3, path4 and path6 become names like propBtnPath, bloodEffectPath and widgetPath. Using the same "…Path" style here keeps the two screens consistent.

I'm deliberately not taking the larger cleanups the code invites. The five j + 1 == n blocks could become a switch. The repeated tabPath + "/B01/L01" and "/B01/S01" lookups could be pulled into a helper that returns the button, label and sprite together. The per-tab layout could move into data. Each of those changes the structure, not just the names, and would make the change harder to check for exact equivalence. The misspelled handler strings, such as "AddEmeny", "DeleEmeny" and "FightWithEmeny", and the method name InitWarPaperDargPanel also stay as they are. Those message names are probably matched by reflection to methods elsewhere in the class, so changing them needs its own careful check. The odd string.Format(ResName + "/G04/G01") call with no format arguments is also left alone; it is harmless and outside this task.

The edge cases are about scope and shadowing. panelPath is used after the loop only in the sense that it is declared at method scope. rowPath is scoped to the outer loop body, and tabPath to the inner one, so no new name can collide with a local later in the method. I need to confirm that nothing else in this class already declares members named panelPath, rowPath or tabPath, because a local would silently shadow them. Every use has to be renamed with no misses. Because each old name was a local, the compiler will flag any leftover use, which makes the rename self-checking. The format strings themselves, "/G0{0}" with i + 1 and j + 1, stay character-for-character the same, so the lookup paths are unchanged.

Nothing outside this method needs to change. The locals never escape, and every call to GameObject.Find, ComponentUtil.GetComponent, ComponentUtil.AddComponent and ComponentUtil.AddUIBtnMsg gets the same arguments as before. That includes the index i passed as the button message parameter.

There is probably no automated test around UI wiring like this. A useful check would open the war-paper screen and confirm that every row's tabs resolve to non-null objects. For each tab kind, the check should confirm that the labels, sprites and buttons are bound. It should also confirm that clicking the buttons still sends the expected messages with the right row index. A clean build is the main guarantee that the rename is complete.